Today, when fnFormataValorMonetario gets text that is not a number, it quietly formats it as zero. That makes a bad or blank-looking value show up on reports as "0,00" or "R$ 0,00", which looks like a real amount. Money formatting should refuse non-numeric text and raise an error, so the caller can deal with it, for example by leaving a line for the operator to write on. Empty or Nothing should still mean 0. Other callers that convert text to Double must keep today's lenient behaviour.

fnToDbl accepts Nothing, DBNull, numeric types and text. For text it finds the decimal separator: if both a point and a comma are present, the last one is the decimal separator; a single separator that appears once is decimal, and one that repeats is the thousands separator. It then normalizes the text and calls Double.TryParse with the invariant culture. When TryParse fails, the function returns 0. fnFormataValorMonetario relies on that, so any non-numeric text becomes a well-formed zero amount, and the caller cannot tell it apart from a real zero.

Changing fnToDbl to throw everywhere would break every caller that depends on the silent 0. So I am adding an optional parameter, p_blnSomenteNumero, which defaults to False. When it is True and TryParse fails, the function throws InvalidCastException with a message that includes the original text. Only fnFormataValorMonetario passes True. The Nothing and DBNull checks come before any parsing, so they still return 0 with the flag set. Empty text returns 0 as well, according to the doc comment. Numeric types pass through as before. I am updating the summary to describe the new behaviour.

What I need to check is who calls fnFormataValorMonetario with text that may not be numeric, such as placeholder strings. They will now get an exception and must catch it or pass a valid value. The closing-report tests expect blank lines for the operator rather than 0,00, so that code probably depends on this exception. A test should pin down four things: "abc" throws from fnFormataValorMonetario; "1.234,56" and "1234.56" format correctly; Nothing and empty text give 0; and fnToDbl without the flag still returns 0 for "abc".